The main download window's layout code refers to the button to the left of the add button by the name w76mzoWika. Nobody can tell from that name what the control is. It should be renamed facebookButton so that layout and image setup read clearly. The window's behaviour must not change.

The resize handler lays out a row of controls from right to left. It places folderLink 17 pixels in from the client edge, browseButton 17 pixels left of that, addButton 6 pixels left of browseButton, and then w76mzoWika 6 pixels left of addButton. The other file that sets up the window gives this same control its ImageNorm, in the same block as browseButton, addButton and aboutButton. The menu setup also has a facebookMenuItem. From those two places it is probably the Facebook button, so I am naming it facebookButton. Similar renames are happening elsewhere, such as copyLinkHintLabel and GetHiddenString.

This is a pure rename. The positioning arithmetic, the 6-pixel gap and the Y coordinate stay exactly as they are. The field declaration, the designer code and any event handlers that use the old name still need a look so that everything compiles against the one new name. A test only needs to confirm that the button still sits 6 pixels left of addButton after a resize and still shows its image.